The flow correction mode text is cut short when it contains non-ASCII characters. Accented or other multi-byte UTF-8 characters lose their trailing bytes even when the encoded text fits in the 50-byte field, so the sent value is corrupted. Text that fits should be written whole.

Right now the serializer clears FlowCorrectionModeString_bytes, encodes FlowCorrectionModeString with UTF8.GetBytes, and copies Math.Min(FlowCorrectionModeString.Length, buffer length) bytes. Length counts UTF-16 chars, not encoded bytes. For pure ASCII the two match, which is why "Gas" works. Any character that takes more than one byte in UTF-8 makes the byte array longer than the char count, so the copy stops early and drops the tail, sometimes in the middle of a character. It never throws, because the UTF-8 byte count is never smaller than the char count. It just loses data quietly.

The fix is to bound the copy by UTF8.GetByteCount of the string, and I'll update the comment to say the limit is 50 bytes in UTF-8 and that GetByteCount is used. An option is to keep the GetBytes result in a local and use its Length, which avoids encoding twice. GetByteCount keeps the expression as it is and is easy to read. The clearing before the copy and appending the whole buffer stay as they are, so offsets stay fixed. Text longer than 50 bytes is still cut at byte 50, which can split a multi-byte character. Tests should check that "Gas" is unchanged, that a multi-byte string under 50 bytes comes through complete, that longer text gives exactly 50 bytes, and that the field is always 50 bytes.